Several tests in the synch test class repeat the same run through the Update_Synch button word for word. Each one decides the Update Tasks form, closes Update Task Progress, answers No to Republish Tasks, and then saves the project. The only thing that differs between them is which task, if any, gets rejected. Because the same sequence is copied into each test, any change to the dialog flow has to be made in every copy. The tests should share that sequence and state only the task to reject, while the steps they exercise and the results they assert stay the same.

Three tests currently call session.Click("Update_Synch", ...) with the same three dialog handlers. Update Tasks is handled by Decide with a reject name, Update Task Progress by Press("Close"), and Republish Tasks by Press("No"). Each call is followed by session.App.FileSave(). One test passes "Survey pier" as the task to reject, and the other two pass null. The save step matters because, as far as I understand it, that is what sends the approvals, so it has to stay paired with the click.

I plan to add a private static helper next to Decide in the same class. It takes the AddInSession and the reject name, runs the click with the same handler tuples, and then saves. I thought about leaving FileSave at each call site so a future test could update without saving. Every current user saves right away, though, and leaving the save out would defeat the goal of sharing the whole sequence. A short comment will explain that the helper declines the republish and saves, and that the save is what sends the approvals.

The reject parameter stays a nullable string, with the same meaning it has in Decide. When it is null, every row is selected. When it names a task, that row's Reject cell is set instead. The lambda captures the parameter exactly the way the inline lambdas did, so behaviour does not change. The helper is called at the same points in each test: after SetTrial(GroupId, true) and before the assertions. The nested-using test keeps its extra indentation, but its logic is the same.

No new test is needed, because this is a refactor. The existing assertions must keep passing unchanged: percent complete of 60.0 on Replace decking, Text2 preserved, the finish date of 2026-03-20 17:00, and 0.0 on Paint railings. Those results show that the helper drives the same flow. Other tests that use a different dialog sequence should keep their own calls.